A new sign-in test needs to start the app as a user who has already been through onboarding, and then exercise settings, logout and account deletion. Today the only way to put an install into that state is a block written inline inside one start test, which sets an instrument and marks the last onboarding page as seen in the preferences. The sign-in tests cannot reach it. That state should be preparable from any test in the suite without copying the preference-editing logic.

Right now the start test that checks a returning user lands on RootTabPage does its own preparation in the middle of the test body. It reads data/preferences.json from the install. It finds the install's key prefix with a regex on the "-FirstTimeAppOpenedKey" entry. It pulls the first instrument name out of the backend's data/instruments.json. Then it rewrites the file, trimming the closing brace and appending CurrentInstrumentInternalNameKey and hasPreloadLearnPathPageAlreadySeen under that prefix. It uses the test's own _install and _backend fields, so nothing outside that test can reuse it.

The sign-in test I'm writing next needs the same starting point: an onboarded user whose passwordless token has expired and should be renewed on start. I'm moving the block into an internal static method on the start test class, MarkOnboarded, that takes the install path and the BackendFixture as parameters. That way the sign-in test can call StartTests.MarkOnboarded(_install, _backend) the same way it already uses StartTests.HostRun. I'm not putting it in a separate helper class or switching it to a JSON parser. The string splice already works against the file the app writes, and the new test has its own reason to parse secure_storage.json. The behaviour should stay identical. The file is still edited in place, and it must still contain the FirstTimeAppOpenedKey entry left by a first run, or the prefix comes out empty.

The existing start test then just calls the method and should still see RootTabPage after the second HostRun, which is the check that the move changed nothing. The new sign-in test relies on this state as well. It expects the settings page to be reachable after start, and it expects the stored JWT to have been replaced.